In the window editor, the actions next to the question list that should let me add an answer to a question open the question editor instead. I want them to open the answer editor with a blank answer tied to the question, so answers can be created from here.

Both handlers build a frmQuestions and show it modally, then call Initialize(). The first passes the Question taken from the single selected item's Tag in lstQuestions. The second first calls CheckDirty() and passes a freshly constructed Question. Either way the user lands in the question form, so no answer is ever created from these actions. I'll switch both to open frmAnswers with iWindowID, the question's QuestionID, a new Answer(), and m_AO. I keep the modal ShowDialog(this) followed by Initialize() so the list refreshes afterward. I also keep the selection guard in the first handler, which requires exactly one selected item.

The second handler takes its QuestionID from a brand-new Question that probably has not been saved. That ID likely has no matching record, and I need to check how frmAnswers handles it. The frmAnswers constructor signature also needs confirming. A test should pin down that picking one question and running the first action opens the answer form bound to that question's ID.